Other parts of the code refer to visibility levels by names this enum does not define: Advanced, Administrator, ForSchedulerExpert, Visible, Everywhere, All, Basic, Runtime and User. They should compile and mean the existing levels, and display names must not change.

The enum has three members built from VisibilityComponents flags. Private is Machine only. Internal is Machine and Terminal. Public is Machine, Terminal and Driver. Callers elsewhere use other names for these levels, so those references fail to resolve. The names describe the same visibility, not new levels. I will make each one an alias equal to an existing member. Advanced, Administrator and ForSchedulerExpert map to Internal. Visible, Everywhere, All, Basic, Runtime and User map to Public. Adding new flag combinations instead would break comparisons and any logic that tests these bits.

Aliases have side effects. Enum.GetValues will return duplicate values, and Enum.GetNames will list the extra names. A switch that has cases for both Internal and Administrator will no longer compile, so callers still need a look. Enum.ToString on a duplicated value does not promise which name it returns. A test should check that each alias equals its target. It should also check that ToString on Internal and Public still returns "Internal" and "Public", and that parsing an alias gives the original value.